When the teacher's eyes open at the same moment something else is happening, the classroom games start running extra teacher cycles. Being caught by the open eyes, or having the girl walk back as they open, leaves a scheduled eye-close still pending. The teacher then wakes up more often than she should, and the watch-and-sneak timing stops being fair. After a catch and a reset, and after a return that lands on the wake-up, exactly one teacher cycle should run. The girl should also still respond to a press after the busted popup is closed.

The current test for this area, PressWithEyesOpenIsCaughtAndResetSeatsHerAgain, aims the press with fixed waits: 12 s into Exam1 and 9.5 s into Exam2. It assumes the eyes are open at those moments. It then checks the popup, the girl's reseating under Canvas at (3, 4, 0), and loosely bounds the AlarmTime----> prints over 60 s. That bound cannot catch a stacked cycle, because a second pending close only adds a few wake-ups and stays under 1 + 60/6.5. The fixed times are also fragile. If the random eye timing shifts, the press lands on closed eyes and the test checks the wrong path.

The cause, as I read Exam1 and Exam2, is that CloseEye is scheduled with Invoke in several places and never cancelled first. The busted branch leaves a pending CloseEye running while the popup shows. In Exam2, the still-girl branch and the arrival-back branch each schedule a fresh CloseEye after a 1 to 1.5 s Random.Range delay. When both paths fire around the same wake-up, two closes are queued, and each probably starts its own chain of wake-ups. The fix I want is to cancel CloseEye wherever it is about to be rescheduled, and also on being busted. One pending close at a time is the invariant. I prefer this to adding a flag that CloseEye checks, because cancelling keeps the existing Invoke-based timing and needs no new state to reset in resetpos.

For the tests, I replace the fixed waits with a helper that steps the host in 0.03 s waits while EyeBlink is active and returns the elapsed time. The counter adds 1/30 per step while the host waits 0.03, so the returned time is approximate. That is fine, since I only use it to aim a release relative to the wake-up. For Exam1 the press comes right after the eyes open and resetpos follows at once. Within the next 2 s I expect exactly one AlarmTime----> print. For Exam2 the popup is shown after a one-second Invoke, so I check that it is still up after the 2 s wait. Then I release the press by calling pointerUp, hide the popup and call resetpos. After that a press should walk her to (20, 0, 0), which pins that the reset does not leave her stuck. The 60 s cycle bound stays as a sanity check on top.

The new scenario is the return. I run Exam2 with an immediate press, measure when the eyes first open, then replay the same start in a fresh host. In the replay I release 0.3 s before that moment so she is probably still walking back as the eyes open. The output should contain "Last", which I take to mean she finished the walk. It should show exactly two AlarmTime----> prints within 3 s: the first wake-up and one chain after she is back.

This leans on the replay reproducing the same random sequence across hosts, which I should confirm. It also assumes the 0.3 s lead is short enough that she has not arrived before the wake-up. If either assumption breaks, the count assertion is where it will show.